The parameter-log test only checks that rows can be written to a copy of the LogBase template and read back through Лог_Context. It never checks what a user actually sees in "Журнал параметров". The test should cover the whole flow. Parameter changes written to today's log should appear in the viewer's table for the chosen date. The viewer's filter should narrow the table to matching rows. The .xls export should start with the expected header row and contain the filtered data. Without this, regressions in the viewer or the export go unnoticed.

Today the test writes a small template database into a temp file, bulk-inserts an edit row and a logging-end row, and reads them back through Лог_Context with an explicit path. That confirms the storage format, including how the end-of-logging row formats its time. It says nothing about the path a user takes. That path runs from Запись_лога.Записать writing into the day's file, to Конфигуратор_лога_ViewModel showing rows for Выбранная_дата, to the parser thread applying the filter, to Экспорт_таблицы_лога producing the .xls. I want one test that goes through that path end to end.

The viewer lives in WPF-bound code and reaches into static state: Данные.Состояние_приложения, Данные.Модель_лога, Данные.Календарь_лога. So I run the body through WpfLoadContext.Run and set a fresh Состояние first. I write through the real Записать with two uniquely named parameters, built from GUIDs, so the assertions can pick out my rows even if today's file already holds other entries. The default Лог_Context points at today's file. I read its private Путь_к_файлу by reflection and note whether the file had any rows before. Cleanup then deletes the file only if the test created it, and never destroys a real journal.

The view model is built by MainWindow's private Инициализация_окна_Лога. That method also builds the МРП journal window last, and that window cannot be created without WPF's own resources. I swallow only a TargetInvocationException whose inner exception is a TypeInitializationException. By then Модель_лога is already set. Choosing a folder through "Обзор" is UI, so I set the private имена_файлов to the day's file directly and then set Выбранная_дата. The table should then list "5" then "220" for my two parameters, in write order.

For filtering, the real feature compiles the filter text with Roslyn. Roslyn loads the program again in its own load context, so the lambda it produces would not match the types in my context. I therefore put the equivalent Func<Строка_лога, bool> into the private Лямбда field and invoke Запустить_поток_парсера. The parser is a BackgroundWorker. I hook RunWorkerCompleted to a ManualResetEventSlim and wait up to 60 seconds, failing the test if the worker never finishes. After that the table must hold exactly the voltage row with "220". The calendar's Даты_фильтра must include today, since the filter run feeds it.

For export I set CurrentTableExportType to "Стандартный вывод", point the private Путь_к_файлу at a temp .xls, and set Формат_лога to "xls". Then I call Экспорт_таблицы_лога and open the result with NPOI's HSSFWorkbook. The first sheet's row 0 must read Дата, Время, Параметр, Значение, Событие. Row 1, column 2 must be my voltage parameter, which shows the export takes the filtered table rather than the whole file. The xls is always deleted in finally.

The heavy use of reflection on private members is fragile against renames. The alternative is UI automation, or widening visibility in production code only for a test, and both seem worse. The file-level imports change accordingly: EFCore.BulkExtensions and the Resources import drop out, and System.ComponentModel, System.Reflection, MViewer.Классы.Приложение and NPOI.HSSF.UserModel come in. The class summary should be reworded to describe the viewer behaviour the test now checks.